In the UPS label reprint method `WydrukujPonownieEtykiety`, the local variable holding the full path of the original label file is named `_sciezkaPelna`. The underscore prefix reads like a private field, which makes the method harder to read. Rename the variable to follow local naming conventions, with no change in behaviour.

`WydrukujPonownieEtykiety` gets the original label path from `EtykietaUps.GetScieskaOryginalnegoPliku(numerListu)` and stores it in a local called `_sciezkaPelna`. It then checks `File.Exists`. When the file is missing, it sets `StatusPobraniaEtykiety.Blad`, adds an error message that includes the path, and returns. Otherwise it builds a `PlikObrazka` from the path as a GIF. The underscore prefix normally marks a private field. On a local it suggests class state that isn't really there, and a reader may go looking for a field declaration.

The fix is a plain rename to `sciezkaPelna`, applied to every use inside the method: the existence check, the interpolated error message, and the `PlikObrazka` constructor. The message text and the control flow stay exactly as they are. Before renaming, I still need to check that the class has no field called `sciezkaPelna` that the new local would shadow. No other files need to change. Existing tests for the missing-file path and the successful reprint should pass unchanged, and they should assert that the error message still contains the full path.